Two problems come up when electronic invoices are sent to SUNAT. The first is that once a factura is accepted, the acceptance status is always written back through the ingreso (income) update. That is wrong when the source movement is an egreso (TipoMovimiento "E"), so accepted egreso documents never get marked in the database. The second is that the line details built in this sending path use the wrong amount fields. The price is sent under a "price includes all taxes" code, but the value sent is the pre-tax price. The line subtotal and IGV come from fields that are probably not the per-line values. Both should be corrected so status tracking and line amounts are right for each kind of movement.

After a factura is accepted, the code builds a msgbox text and always calls _db.uspIngresoUpdateSunat with _Cabecera.MovimientoID, "0", the message and two "XX" placeholders. When the header is an egreso, that writes to the wrong movement table, or to none. The fix is to branch on _Cabecera.TipoMovimiento. For "E" I call _db.uspEgresoUpdateSunat, and for anything else I keep the existing ingreso call unchanged. The egreso procedure probably takes an int id and has no message parameter. So I convert MovimientoID with Convert.ToInt32 and pass "0", "XX", "XX" without msgbox. I still need to check the generated signature of uspEgresoUpdateSunat to confirm that. Other values of TipoMovimiento, including null, fall through to the ingreso path, which is the same as today's behavior.

In the detail loop, PRECIO_TIPO_CODIGO is "01", meaning the price includes all taxes. Yet PRECIO is filled from PrecioSinIgv, which is inconsistent. IMPORTE and SUB_TOTAL come from BaseImponible and IGV from MontoIgv. Those are probably header-level or non-detail figures rather than the per-row amounts. I switch PRECIO to MonACobrarPrecio, the tax-inclusive charged price. IMPORTE and SUB_TOTAL become BaseImponibleDetalle, and IGV becomes MontoIgvDetalle. PRECIO_SIN_IMPUESTO stays on PrecioSinIgv, and DESCUENTO stays on MontoDscto, because those already match their meaning.

The explanatory comment above these lines names the source fields, so I update it to the new ones. It still notes that this method reads line amounts straight from the row, unlike mpEnviarSunat. I don't touch mpEnviarSunat here. The two methods may still produce different line figures, and that deserves a separate look.

For testing, there should be one case with an accepted factura whose header has TipoMovimiento "E", checking that the egreso row gets status "0". Another case should use a non-"E" header and check that the ingreso row still receives "0" and the acceptance message. For the details, a test should assert that each CPE_DETALLE carries the row's MonACobrarPrecio as PRECIO and BaseImponibleDetalle as both IMPORTE and SUB_TOTAL. It should also assert MontoIgvDetalle as IGV, and that for a normal line IMPORTE plus IGV reconciles with cantidad times PRECIO. A MovimientoID that doesn't fit in an int would throw in the conversion, and it is worth confirming that such ids can't occur for egresos.